The app's views still reference the shared UI library and helper library under the old Dordario naming: the DORDARIO_Lib and DORDARIO_UI_Kit namespaces, Dordario-prefixed controls such as DordarioLabel, DordarioImage, DordarioDateView and DordarioDigitalClockView, and the IDordarioClockView interface. Those libraries now expose the same functionality under Casio naming, so the old references no longer match and the views will not build against them. The home/world time city info view, along with the other views that use these libraries, needs to follow the Casio naming. Layout, fonts, colours, automation IDs and clock behaviour must stay exactly as they are.

Right now HomeWorldtimeCityInfoViewQXR550 is an AbsoluteLayout that implements IDordarioClockView. It builds its children from the Dordario UI kit. Caption and CityNameLabel are DordarioLabel instances. DisclosureIcon is a DordarioImage, and it is only created when the view is not showing home time. DateView is a DordarioDateView and ClockView is a DordarioDigitalClockView. Fonts come from the DordarioLabel constants HELVETICA_NEUE_BOLD, HELVETICA_NEUE_REGULAR and HELVETICA_NEUE_MEDIUM, and truncation uses DordarioLabel.DordarioLabelTruncate.End. The file also has a region labelled for the IDordarioClockView implementation, and a layout comment that mentions DordarioMiscImage.

The reason for the work is that the shared libraries now carry the Casio naming. The namespaces are CASIO_Lib and CASIO_UI_Kit, the types are CasioLabel, CasioImage, CasioDateView, CasioDigitalClockView and ICasioClockView, and the nested enum is CasioLabel.CasioLabelTruncate. Neither the structure nor the behaviour changes, so this is a mechanical rename. Each type reference, constant qualifier and using directive needs to point at the Casio equivalent.

I'm doing a direct one-to-one rename and not adding aliases. A `using DordarioLabel = CASIO_UI_Kit.CasioLabel;` would save a few lines, but it would leave two names for the same type across the codebase and make searching harder. A compatibility shim inside the library would do the same. Renaming every reference keeps things consistent with what the library now exposes. I'm also updating the region label and the DordarioMiscImage comment, even though neither affects compilation. Stale names in comments would point readers at types that no longer exist under that name.

There are things I must leave alone. Each AutomationId string stays as it is: ATLabel_HT and ATLabel_WT, ATLabel_HTCity and ATLabel_WTCity, ATImage_Disclosure, ATLabel_HTDate and ATLabel_WTDate, ATLabel_HTClock and ATLabel_WTClock. UI tests probably depend on them. The image source "cmn_cell_disclosure_indicator" stays the same. So do the constants HEIGHT and INFO_AREA_WIDTH, the colour choice between HT_CITY_NAME_COLOR and WT_CITY_NAME_COLOR, and the null-checked handling of DisclosureIcon for home time. The disclosure icon rectangle calculation stays too. Only its trailing comment text changes.

This file is not alone. WorldtimeCityInfoView needs the same treatment, and there it also swaps DordarioTheme for CasioTheme. The stopwatch pages use DordarioCompoundControl and DordarioStopwatchGraphView, including its StopwatchGraphDisplayType, as well as IDordarioTheme and DordarioViewConstants, and one of them imports DordarioStopwatchGraphView statically. All of these move to the Casio names together. Other files also reference the old names, so I'll search the whole solution for "Dordario" and "DORDARIO" to catch the rest. That includes platform renderers and any XAML namespace declarations, which still need a look. Any leftover reference fails the build, so partial progress is visible right away.

A clean build of every platform project is the main check, because any missed reference shows up as an unresolved type. Beyond that, a test should confirm that the city info view still shows the same caption text and colours for home time and world time. It should also check that the disclosure icon exists only in the world-time case and that the clock still updates through the ICasioClockView methods. UI automation that looks up elements by AutomationId should pass unchanged, which confirms the identifiers survived the rename.